Recording with any ffmpeg codec other than H264 fails. If I pick "ffmpeg | WMV1" or "ffmpeg | WMV2" in the codec list and click Start, the video writer throws a KeyNotFoundException while it is being created, and nothing gets recorded. Every ffmpeg codec the plugin offers should open and record all frames, the same way H264 already does.

The AccordFFMPGVideoWriter constructor looks up a bitrate formula in a dictionary keyed by VideoCodec. That dictionary has only one entry, (VideoCodec)11, which is probably the H264 value; I can't tell from this file why it is written as a cast number. Any other InternalCodec the factory offers, such as WMV1 or WMV2, misses the lookup and throws before VideoFileWriter.Open is reached. I could add a dictionary entry for each codec. But the one formula I have, the w*h/3 scaled by a quality factor clamped to 0.1–1.0 and multiplied by framerate, does not depend on the codec, so copying it per key adds nothing. I'll collapse it into a single Func that every codec uses. The bitrate then still follows the codec's Settings.Quality, and the codec is still passed to Open unchanged.

The recording-loop drain, the full disposal of the queue on exit and the handler de-duplication are fixed alongside in other files. For this file, the existing H264 recording test should become a theory that runs WMV1, WMV2 and H264 through start, five frames and stop, and checks that every frame is written.